The attractions board cache sometimes returns stale or incomplete extras. When several days in a requested range have changed lines, only some of them are reloaded. When a line's date is changed to follow its parent date, or it already followed that date, the line stays filed under its old day. A first load for a range that does not start on the first of the month records and loads the wrong span. A second load of an already recorded month makes the whole call fail. The board should reflect every change in the range and load reliably.

Today, when the cache for an item is already filled, the read path walks the days from dtStart up to dtEnd and gathers dirty lines. The loop condition includes bToContinue, so it stops at the first day that has a dirty line. Later days with dirty lines are not reloaded before the result is built, and the caller gets stale data for them. I want the walk to cover every day in the range, so I drop bToContinue from the loop condition. The loop body still needs a look so that nothing else there relies on the early exit.

On a first fill, the code queries dsAttractionsBoard_ResExtras and dsAttractionsBoard_RoomExtras for exactly dtStart to dtEnd. It then passes dtStart to FillFirstTime, and that method records dtStart in _FirstTime[iItemId]. A comment there calls that key a month, so a mid-month start records a key that does not match the month. It also fills only part of that month. I build the first day of dtStart's month and load the whole month from it, up to one month later. I pass that month start to FillFirstTime, so the recorded key matches what was actually loaded. A range that crosses into the next month still needs a look to see how the earlier month check decides what gets filled.

Also in FillFirstTime, _FirstTime[iItemId].Add throws if the month is already recorded. The catch then turns the whole call into false, even though the data was filled correctly. Two loads can reach this for the same month. I switch to setting the entry through the indexer, so a repeat recording is harmless.

In the update path, when the value date changes, the code compares (L.bParentdtValue ? dtValue : L.dtValue) against dtValue. For a line that follows its parent, that compares dtValue with itself, so it is never re-filed in _Ix_dtValue. Even when it is re-filed, L.dtValue keeps its old date whenever the new bDefDateTime is true. The index and the line then disagree. I compare L.dtValue directly and always assign the new dtValue. bParentdtValue still records whether the date comes from the parent.

Tests should cover these cases:
- A range with dirty lines on two separate days returns both refreshed.
- A first load starting mid-month records the month's first day and then serves later days of that month without a new first fill.
- A repeated first fill of the same month does not return false.
- A line with bParentdtValue set, whose date changes, moves to the new day's index bucket and carries the new dtValue.